Clean up some small redundancies in the core settings and string helpers. Two integer settings accessors do casts that add nothing, and a string splitter stores its result in a temporary only to return it. Behaviour must stay exactly the same. The aim is code that reads plainly and doesn't suggest there is a type conversion to worry about.

The line-splitting helper returns an empty array for null or empty input. Otherwise it splits on "\n" with RemoveEmptyEntries, assigns the result to a local `split`, and returns it. GetInt casts the result of Settings.IntForKey(key) to int. The settings-version property casts the result of GetInt(SETTINGS_VERSION) to int, though GetInt is declared to return int. That second cast is plainly a no-op. The first cast reads as a narrowing conversion that readers may think matters.

I'm removing the temporary and returning the Split result directly. I'm also dropping both casts. The cast in GetInt is only a no-op if IntForKey already returns int. I'll confirm that signature before removing it, and since the file has to compile after the change, a wider return type would show up. The null/empty guard and the split options stay as they are. A quick test can check that a stored int round-trips through SetInt and GetInt, and that the split helper still drops blank lines.